The material lookup for PvP stage drops converts the asset value to int before passing it on, and other places do the same with event and quest type values. These casts add noise and are no longer needed. They should go without changing which material, name, state or drop item results.

In GetMaterialByAssetData, asset.AssetValue is cast to int twice. Once is for masterDataManager.Instance.userMonster.hasMaterial and once is for the DropItem constructor. GetMaterialName already takes asset.AssetValue without any cast. That suggests AssetValue is probably already an int, or will be after the related changes, so the casts do nothing. The same kind of cleanup shows up in PopupScore, where eventType no longer gets a cast from EventType or QUEST_TYPE. I still need to confirm that the field types and the hasMaterial and DropItem signatures accept the value directly. Otherwise this will not compile.

I am only dropping the casts. I am not adding overloads, so the calls stay as they are. If AssetValue were wider than int, the cast would matter. So the type check comes first. A test should confirm that hasMaterial and the built DropItem still get the same material id for a known asset, and that RibbonType and itemState still map the same way.